The mode-switching method in EnableDisableOffline, which shows the offline, multiplayer or endless object groups depending on PhotonNetworkManager.ConnectionMode, is hard to read. Each of its nine loops uses a different throwaway counter name (j, k, l, m, n, num, num2, num3), so the three mode blocks look less alike than they are. I'd like the loops to use one consistent index name, so a reader can see the shared turn-off-then-turn-on pattern at a glance. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Today each mode block runs three loops. It deactivates the two groups that do not belong to the current mode, then activates the matching group. The logic is sound, but the counters walk through a, b, c-style names: i, j, k, l, m, n, then num, num2, num3. Nothing depends on those names. They only make three identically patterned blocks look different and invite a reader to wonder whether something distinguishes them. The surrounding cleanup already swaps names like num and flag for meaningful ones such as distance and usedEvent, and this file fits the same pass.

Each loop declares its counter in its own for-statement, so its scope ends with that loop. I can reuse i in every loop without any shadowing or redeclaration conflict in C#, since no two of them nest. A helper that takes an array and a bool would shrink the code further. I'm not doing that here because the goal is only to rename without touching structure, which keeps the change trivially reviewable. The loop bounds stay the same: each still runs from zero to below its own array's Length. Each body still indexes the array its own bound refers to, and the true/false values passed to SetActive don't change.

The main risk is a copy slip, where a loop ends up indexing a different array than the one it bounds, or has an active flag flipped. So I'll check each loop's array name against its Length and its SetActive value. A test, or a quick manual check, should set each of the three connection modes and confirm that only the matching group ends up active while the other two are inactive.